The invite-friends list pages incorrectly at its edges. When the number of friends is an exact multiple of the page size, the last page does not behave as the last page, and a list exactly one page long does not get the same button as a shorter one. Going back from a partial final page lands on a misaligned page. Paging should stay aligned to page boundaries for any friend count.

I see three related off-by-one problems. In the forward path, the last-page branch only runs when `lastFriend + PAGE_LIMIT` is strictly greater than `friendlistName.Length`. When the remaining friends exactly fill one page, the else branch runs, which probably leaves a next page that turns out to be empty. I'll make it `>=`. The button choice has the same issue: "all" is offered only when the list is strictly shorter than `PAGE_LIMIT`, so a list of exactly one page misses it. That becomes `<=`.

The bigger bug is in `AddFriendsPreviousPage`. It subtracts two page lengths from `lastFriend`, which only works when the page on screen is full. With a partial last page, say 45 friends and a page size of 20 as the comment's example implies, `lastFriend` is 45 and subtracting 40 starts the page at 5. Adding a full page back can't fix this, because the on-screen page length varies. So I'll round the last index shown (`lastFriend - 1`) down to its page start and step back one page. That still gives 20 for the 60 case. On the first page the result goes negative and falls into the existing `firstPage <= 0` branch. Tests should cover an exact multiple of the page size, a list of exactly one page, and going back from a partial last page.